The script generators break on several common column types. The cursor script drops text, ntext and image columns from its variable list, so the FETCH INTO no longer matches the query's columns. PRINT output is cut short. MAX-sized columns do not come out as (MAX). Generated INSERTs write dates in the machine's locale format. They also miss quoting for text, ntext, uniqueidentifier and xml, and print binary values as a type name. The CASE block always ends with ELSE 0, which breaks character results. It also fails badly on missing THEN or comment columns. All of these should produce valid, portable T-SQL.

Today the cursor generator skips any column that `SqlTools.isValidForLocalVariable` rejects. Text, ntext and image columns therefore get no DECLARE and no slot in the FETCH INTO list, while the cursor's SELECT still returns them. The existing comment even admits the INTO list ends up shorter than the column list, and SQL Server rejects a FETCH like that. The PRINT line also wraps each variable in `CONVERT(VARCHAR, ...)`. That defaults to a short length and truncates anything longer.

I could leave those columns out of the cursor's query instead, but the query is the user's own text, so I shouldn't rewrite it. I'd rather give every schema row a variable. For the three legacy types I map to the modern equivalent: image becomes varbinary, and text and ntext become varchar and nvarchar, each with the size set to `Int32.MaxValue`. `getDatatypeExpression` has to turn that size into "(MAX)". It also needs to accept varbinary and binary as types that take a length. The same helper then lets the select-into job emit `NVARCHAR(MAX)` for an nvarchar column reported at int.MaxValue. In the PRINT expression I switch the conversion to `VARCHAR(MAX)`. The ISNULL wrapper stays, so a single NULL still doesn't blank the whole line.

The value formatter used by the insert script writes datetimes through `data.ToString()`. That output follows the current culture, and the server may not read it. I'll format with the fixed pattern yyyy-MM-ddTHH:mm:ss.fff through `sqlCultureInfo`, which is unambiguous whatever the session's date settings. I'll send smalldatetime and date through the same path. A date column will still be wrapped in `CONVERT(DATETIME, ...)`, which works for a date target, just not as precisely typed. Text and uniqueidentifier values need plain quotes. Ntext and xml need the N prefix. Binary, varbinary and image values currently fall through to `ToString()` and print the array's type name, so they need a 0x hex literal instead.

In the CASE block, ELSE 0 forces an implicit conversion to int whenever the THEN values are strings. I'll emit ELSE NULL when the THEN type name contains "char" or "text", and keep 0 otherwise, so numeric CASE output stays as it is. Naming a THEN column that is absent from the result should return an empty script, the same way a missing WHEN column already does, rather than building the block from index -1. The comment column check currently only asks for a non-empty name. I'll change it to require that the column exists, so an unknown name means no comments instead of a bad lookup.

Tests should pin these cases down exactly. The cursor test needs the DECLAREs for Id, Body, Note, Cover and Title in order, with VARCHAR(MAX), NVARCHAR(MAX) and VARBINARY(MAX), plus a FETCH INTO list covering all five. The existing cursor test's PRINT lines change to VARCHAR(MAX). The select-into test should use an int.MaxValue nvarchar and expect NVARCHAR(MAX). The character CASE test now expects ELSE NULL.

The insert-values test already runs under a non-invariant culture. I'll extend it with text, ntext, uniqueidentifier, date, xml and varbinary columns and expect literal ISO strings rather than a culture-dependent date. A second row of all NULLs confirms every new type still emits NULL. The CASE tests should also set a missing comment column and expect no comments, and set a missing THEN column and expect an empty script.